When a group row is focused in the stock issue grid, collecting the selected DocKeys returns an empty result even though rows are ticked, so the action reports that nothing is selected. Ticked rows should be read whenever any row, group rows included, has focus. Only an empty grid should yield nothing.

Today GetSelectedDocKeys calls UpdateData on the grid view and then reads the ticked rows only if FocusedRowHandle is zero or more. In a DevExpress grid, group rows carry negative handles, so grouping the view and leaving focus on a group header makes the method return "" even when rows marked ToBeUpdate are present. The intent is only to bail out when nothing is focused at all. So I want to compare against GridControl.InvalidRowHandle instead of testing the sign. I also update the summary comment so it speaks of an invalid handle rather than a negative one. The write-off and update-cost screens use the same guard and get the same fix.

Edge cases: an empty grid still returns "". The "nothing ticked" path still returns "". I should check whether other negative handles, such as a new-item row, could be focused here. A test should group the grid, focus a group row, tick rows, and expect the comma-joined DocKeys back. A second test should confirm that an empty grid still returns "".